The GlobalVariables helpers have some rough spots. The public method that plays the startup clip is misspelled "playInto", and the main form has to call it by that wrong name. The image resize helper uses an odd local name, and the settings parser writes redundant "? true : false" ternaries. Please clean these up for readability without changing behaviour.

Right now the startup path calls GlobalVariables.playInto() when getIntro() is true. The name is a typo for "intro", and it is easy to miss when searching for the intro logic. I'll rename the method to playIntro and update the caller in the main form's startup code. Because the method is public static, I still need a project-wide search for any other references to playInto, in case something else calls it. In the image helper, bitMyImage becomes resizedImage, since the bitmap is the source image scaled to 160 by 200.

The init-file parser assigns intro, dark and hideMovies with Contains("true") ? true : false. Contains already returns a bool, so the ternary adds nothing, and assigning the result directly behaves identically, including the loose matching of any line containing "true". Tightening that parsing would be a separate behavioural change, so I'm leaving it alone. No logic changes here, so the existing checks should still pass. A test only needs to confirm that the project builds and that the intro still plays at startup when the intro setting is true.